Calling SetUnitScale on a statistics item does nothing today. It checks that the item is not disposed and then ignores the value. As a result, statistics on a Time parameter come out in raw ticks instead of being multiplied by the time step. The median bin is also reported as a bin position rather than as a value. Statistics should honour the unit scale: mean, median, min and max, mode and the median bin's value should all be in the parameter's units times the scale. Half-peak CV should stay correct, so that time statistics match what the axis shows.

Right now ComputeEngineStatistics reads each member event's value for the axis parameter as a double and sorts those values. Several figures are derived from that sorted array: mean, min, max and median. The mode, median bin and half-peak CV come from binning in the display transformation's LogicalRange, or the axis's if there is no display transformation. The mode is scale.ToValue(peak + 0.5). The median bin is ComputeEnginePlot.Bin of the median's logical position, which is an index and not a value. The public SetUnitScale only calls CheckNotDisposed, so the item never stores a unit scale, and nothing downstream can apply it.

I will give the item its own unit-scale field, defaulting to ComputeEngineConstants.DefaultUnitScale. SetUnitScale will queue a core method through ComputeEngineTask.ExecuteAsync at normal priority. That method will set the field inside Change, the same way the other setters do. That should also mark the result stale so it gets recomputed, though I still want to confirm what Change does.

I will apply the scale to the raw values as they are read, rather than correcting each output afterwards. That way the mean, median, min, max and filter figures all come out scaled with no further changes. The binned figures are the catch, because the bins must still be computed in the parameter's own units through the transformation. So the mode is scale.ToValue(peak + 0.5) times the unit scale. For the median bin, I first divide the already-scaled median back by the unit scale before MedianRow and ToLogical. I then take the bin and turn it back into a value with scale.ToValue, then multiply by the unit scale, which matches the doc's "value of the median's bin". For half-peak CV, the mode is now scaled, so the bin-edge spread must be scaled too. Otherwise the CV would be off by the scale factor. With both scaled, the scale cancels and the CV stays unitless.

On edge cases: when the parameter is below zero or there is no data, the NaN path is unchanged, and scaling an empty array costs nothing. A non-default scale combined with a log transform still bins correctly, because binning always happens in unscaled units. I need to check where MedianBin is declared and consumed, since it moves from an index to a value. The class doc should say what the unit scale means. Tests should cover several things. Mean, median, min, max and mode should each scale linearly with the unit scale. The median bin should equal the bin's value times the scale. Half-peak CV should be the same at scale 1 and at any other scale. Finally, changing the scale after a first GetData should change the next result.